The time-interval enums carry several alias names for the same value, such as Minute, Minutes and MinuteIncrement. Code mixes these freely, which makes it hard to read and search. Each value should go by one name only, with behaviour unchanged.

SeriesType.DataType maps a series' TimeType and DataInterval to a GraphTime. It matches on the alias TimeIncrement.Minutes and returns GraphTime.min30 or GraphTime.min1. For days it matches TimeIncrement.Days and returns GraphTime.daily. Since the aliases Minute, Minutes, Day, Days, Week, Hour, Tick and others are being dropped from TimeIncrement, these branches have to use the primary members MinuteIncrement and DayIncrement. The GraphTime references move to the names used elsewhere: ThirtyMin, OneMin and OneDay. I am not keeping the aliases as a deprecated bridge, because that would keep the same mixing alive. The branches for min5, Months and Years stay as they are here, but whether those names survive the GraphTime cleanup still needs a look.

The mapping logic itself stays the same. DataInterval \ 30 = 1 gives thirty-minute bars. Failing that, DataInterval \ 5 >= 1 gives five-minute bars, and anything else gives one-minute bars. So an interval of 60 still lands on min5. That is existing behaviour and not part of this rename. A test should check that 1, 5 and 30 minute series and a one-day series return the same GraphTime values they returned before. Every other caller of the removed aliases must also be updated, or the build breaks.